In the PvP quest result screen, the animated coin and ranking-point counters both store their interpolated display value in a local called `num`. That name says nothing about what the value means. Give each local a name that says what it holds, so the count-up code is easier to read, with no change in behaviour.

Two blocks in this class animate a number up from zero. The coin block lerps from 0 to mGetCoin by mCoinCount, rounds with Utility.RoundToInt, and writes the result into credit_number.text. The ranking block does the same with mGetRankingP and mRankingPCount and writes into ranking_number.text with a "P" suffix. In both blocks the rounded value sits in a local called num. When you read either method alone, nothing tells you whether num is the target total, a step, or the value being shown. The comment above the coin block explains the lerp, but it does not name the variable.

I'll rename the locals to shownCoin and shownPoints, each used only inside its own block. I'm leaving the arithmetic, the format strings, the Time.deltaTime increments and the `> 1.0f` end checks exactly as they are. Since this is only a rename, the display should be identical. Any test only needs to confirm that both labels still read "{value}" and "{value}P" during the count-up and when it finishes.